The EASY Starter commands do not build against the current device model: they refer to controller and application state values by names the model does not use. Stopping or starting the PLC from EASY Starter should work again, with the controller inhibited on stop.

When the application state goes to Stopped, this command asks for the controller to be set to ControllerState.Inhibited. The sibling run and stop commands pass ApplicationState.Run and ApplicationState.Stop. These names probably do not match the enum members in Lanrovel.Model.Device, so the commands fail to compile. The fix is to use the model's own names: Inhibit for the controller, and the fully qualified Running and Stopped for the application. I am not adding aliases or mapping helpers, because the model is the single source of truth. The branch stays the same: only a transition to Stopped touches the controller, and starting leaves the controller state as it is.

In the same file I also need to add a using for Lanrovel.Engineering, probably for SystemManager. I am dropping the MessageBox alias into the dialog-service contracts. Before I do, I need to check that the remaining confirmation calls still resolve to the intended dialog and not to the WinForms MessageBox. A test should pin down that stopping records "controller Inhibit" and then "application Stopped", and that running does not touch the controller.